When the results table is built for several return periods, only the first period's block of columns is usable. Each later period's inflow, elevation, outflow, volume and secondary-spillway values are written back into the first block, overwriting it, while the later blocks stay empty or partly filled. Each return period should fill its own columns, so the exported table shows correct results for every period side by side.

Inside the loop over ReturnPeriods, the code adds a "Q_…" column for the current period and then fills rows. Where the inflow time matches the transit time, it writes to fixed indices: 1 for inflow, 2 for elevation, 3 for outflow, 4 for volume, and 5 onward for each entry in SecondarySpillways. Where the times do not match, it writes the inflow to num + 1, with num as the hydrograph index. Both are wrong once there is more than one period. The fixed indices always point at the first period's block. num + 1 only works if each period has a single column, but each period probably has 4 + SecondarySpillways.Count columns.

I will read dataTable.Columns.Count - 1 right after the Q column is added and keep it in a local. That is the index where this period's block starts, whatever was added before it. Every write then uses an offset from it: +1 for elevation, +2 for outflow, +3 for volume, and the spillway counter starts at +4. I prefer this to computing num times the block width. It does not depend on a first column before the blocks or on a known spillway count, and it cannot drift if columns are added in a different order. I still need to confirm that the elevation, outflow, volume and spillway columns are added right after the Q column in each iteration, so the offsets land in the right place.

A test should run two or more return periods with at least one secondary spillway. It should check that the first block keeps its own values, that every later block holds its period's data, and that rows where the times do not match put the inflow in the Q column of the correct period.